The GroupBox control is hard to read because its private fields have names that say little or mislead. A pen named `bold` draws the light edge, `path` is the frame pen, and `text` is the caption brush, which reads almost like the `Text` property. The caption offsets `point1` and `point2` are lengths, not points. I'd like these fields renamed so each name says what it does, including in the doc comment. Painting, caption layout and ForeColor handling must stay exactly as they are. This is part of a wider naming cleanup across the codebase.

Right now GroupBox holds three pens, a brush and two integers as private fields. `bold` is a pen in SystemColors.ControlLight. It draws the lighter line of each edge in the Fixed3D style. `path` is a WindowFrame pen used for every line of the FixedSingle border. `shadow` is the ControlDark pen. `text` is the SolidBrush that paints the caption. It is created from ForeColor in the constructor, recoloured in the ForeColor setter, and disposed in the finalizer. `point1` (8) is the length of the top border to the left of the caption, and `point2` (4) is the gap on each side of the caption text.

None of this is broken. The problem is that the names work against anyone reading OnPaint. `bold` suggests line weight, but the pen is a colour choice. `path` suggests a GraphicsPath. `this.text` sits right next to `this.Text` in the DrawString call, and the two differ only by case. `point1` and `point2` make the expression `point1+(point2*2)+width` look like coordinate arithmetic when it is really indent plus two gaps plus caption width. I'm renaming them to `lightPen`, `framePen`, `captionBrush`, `captionIndent` and `captionGap`. I'm leaving `shadow` alone, because it already describes the dark pen well enough. Renaming it to a `darkPen` pair would be churn without adding clarity.

I'm keeping the scope to renaming and nothing else. OnPaint clearly invites further tidying: `Convert.ToInt32(sz.Height/2)` is recomputed on nearly every line, the right-hand start of the top border is repeated, and the two integers could arguably be constants. Any of those would change the shape of the drawing code. I'd rather a reviewer can check this step purely as a rename. The other files in this cleanup follow the same rule: locals such as `textbox1`, `objMS` and `xmlDoc` get meaningful names, but their logic is left as it is.

Each field is used in a few places, and all of them have to move together. The constructor creates the brush, the finalizer disposes it, and the ForeColor setter updates its colour. The setter matters most: if the brush were not recoloured there, the caption would keep its old colour after ForeColor changes. OnPaint uses `text` in DrawString, `path` in the FixedSingle case, `bold` in the Fixed3D case, and `point1` and `point2` in both. Some calls use the `this.` prefix and some don't, so I need to catch both forms. The XML doc comment above the two integers also names them and explains the 8 + 4*2 + 40 = 56 example, so it has to use the new names too, or it will describe fields that no longer exist.

Visibility keeps the blast radius small. These fields have no access modifier, so they are private to the class. No other type can refer to them, and the compiler will flag any reference I miss inside the file. Nothing needs migrating for callers, and the public ForeColor property and the Text caption behave the same.

For verification, a successful build is the main check that every reference moved. Beyond that, a rendering check should confirm the output is unchanged. With a 40-pixel caption, the top line should still resume at x = 56. In FixedSingle, all lines should be drawn in the WindowFrame colour and meet at half the caption height. In Fixed3D, each edge should still pair a ControlDark line with a ControlLight line one pixel away from it: inside it on the top and left edges, outside it on the right and bottom. Setting ForeColor and repainting should draw the caption in the new colour.